The settings object misses some edits when it decides whether there are unsaved changes. Emptying the database list or dropping entries from it is not noticed, and neither is an edit to the source or target server, such as renaming the target. The maximum delay read from the defaults is also overwritten with zero. Users can therefore close without being asked to save.

The constructor reads MaximumDelay from DEFAULT_MAXIMUM_DELAY and then sets it to 0 on the next line, so the default is never used. I delete the stray line. The Databases setter compares lists with value.Except(_databases, new Database()).Any(). That catches only entries that are new in the incoming list, so an empty list, or a subset of the old one, counts as unchanged. I add a count check and the reverse Except so that removals are flagged as well.

The Changed getter already looks at Email, and the setter clears Email.Changed when Changed is set to false. SourceServer and TargetServer keep their own Changed flags, probably set when a property such as Name changes. Neither flag is consulted in either place. I follow the Email pattern: the getter returns true if either server reports a change, and setting false clears both. Each server can be null, so I guard each one. A test should cover replacing the list with an empty one, renaming TargetServer, and checking that TargetServer.Changed is false after settings.Changed is reset.